The LanbeFen pump-automation code no longer compiles. Table adapters are referenced by their short dataset-namespace name, for example dsAbastecimentoTableAdapters.X, and the compiler cannot resolve these names. I want the project to build again without changing any runtime behaviour, so the service can be rebuilt and deployed.

This file imports EvnoLia.EvlaLio.Persistencia.Mapeamento, and the body probably refers to adapters as dsAbastecimentoTableAdapters.Something, dsClienteTableAdapters.Something, and so on. A C# using directive brings a namespace's types into scope, not its child namespaces. So inside Evnolia.Solralor.AutomacaoBomba.LanbeFen those short qualifiers do not resolve. The sibling Eztech and LanbeFen files have the same failure, plus stale usings and renamed enum members, and they need fixing alongside this one. Those members appear to be renamed to TipoIdentificacaoOnline.NaoHabilitada.

I am adding one alias per dataset namespace the file uses: abastecimento, atendente, captura de cartão não identificado, cliente, histórico de comunicação do bico, identificador de atendente, item and mensagem de pista. Each alias maps the short name to the full namespace, so every existing call site compiles unchanged. Plain using directives for each adapter namespace would also work. But adapter type names probably repeat across datasets, which would make references ambiguous. Fully qualifying every call would touch far more lines. I still need to confirm that no alias clashes with a type or namespace already in scope. I also need to check that every short qualifier the file uses has an alias. The real test is a clean build of the solution. Behaviour should be identical, so existing runtime checks need no change.